The server-side TMX zip import/export handler no longer builds against the current translation memory libraries. It still refers to an iterator type nested in LocalTM, to an unload call on the server TM manager, to a cancellation exception type, and to an entry-adding signature that are all out of step with what the rest of the code now provides. Some simple names also clash with same-named types from other namespaces. I want the handler compiling again with its behaviour unchanged: export and import still run, cancellation still stops the work, and a corrupt index still unloads the memory before the error propagates.

Right now the export thread declares its iterator as LocalTM.TMIterator. The LocalTM partial I'm working with hands back a top-level TMIterator from its CreateIterator overloads, so I declare the variable with that type. Both export and import catch TMCorruptIndexException and call serverTMManager.UnloadTMIfNotUsed(info) before rethrowing. The point is that a memory whose index is broken should not stay loaded. I keep that intent but route it through TMFunctions.TryToUnloadTM with info.GlobalInfo.Guid. That needs a guid rather than the project info, and it tolerates the memory being in use elsewhere. I still need to check that it skips a TM that other sessions are using, the way "IfNotUsed" did.

Several short names are now ambiguous in this file because of its using directives. Log exists in Bridarix.Utils and probably in another imported namespace. GlobalInfo and TMCorruptIndexException may each resolve to more than one type. I don't want to drop whole namespaces, since other members of this file depend on them. So I add using aliases that pin Log to Bridarix.Utils and GlobalInfo to RentaZo.Common.ResFx. TMCorruptIndexException gets pinned to the TMEngineWrapper type, because that is what the engine actually throws. If the catch bound to a different type with the same name, it would silently stop catching.

Cancellation currently throws OperationAbortedException at three points: the export loop, the zip entry loop, and the per-entry import loop. I switch all three to the standard OperationCanceledException. Whatever catches it further down in this class, and any client-facing mapping, needs a look to make sure it still treats the new type as a user cancel rather than a failure. For import, AddEntry now takes a storage behaviour. TMStorageBehavior.CreateConfirm() seems the right fit, because it probably keeps the imported entry's status as stored; I should confirm what the old single-argument overload defaulted to. At the end the session is committed and then released with TryDispose rather than Dispose, so a failing dispose after a successful commit doesn't turn into an import error.

Tests should cover four things. A cancelled export or import should surface OperationCanceledException. A corrupt-index memory should be unloaded by guid and the exception rethrown. Import counts (importAddedToTM) should match the entries added. A full round trip through the zip should reproduce the entries.